In DeltaDNAManager, a few spots assign a value only to overwrite it at once. One fetches the advertising ID into a throwaway local and then copies it. Another starts a string empty and then appends to it. The task is to tidy these so each value is built in one clear step, with no change in behaviour.

In the Android branch, the advertising ID is read via `advertisingInfoClass?.Call<string>("getId")` into a local `ThumbAdvID`. That local differs from the field `thumbAdvID` only by case, which makes it easy to misread. The field is then set with `ThumbAdvID ?? thumbAdvID`. I can fold this into a single expression. The null-conditional call and the null-coalescing fallback keep the same effect: if the info object is null, or `getId` returns null, the field keeps its prior value. Exceptions still go to the existing catch. In `DebugStats`, `str` starts as `string.Empty` and then gets `+=` of the full concatenation. Starting from the concatenation directly gives the same text.

Other classes have the same pattern of dead first assignments, and they are being cleaned the same way. There is no new logic to test. A quick check that the debug string and the ID fallback still behave is enough.